The UI tests drive MainForm menus by calling the handler and waiting for the modal dialog each time by hand. With more tests now opening menu dialogs (user presets, file open/save, serial, network), this repetition is growing. I want one shared, readable way to run a menu and answer its dialog, so each test states only what the user does.

Right now the test helper class offers WhenShown, which returns a Task<Form> that fires when a dialog of a named type appears and runs an action on it, and Call, which invokes a private MainForm method by reflection. The network test strings these together by hand. It starts WhenShown for "FactoryPresets", calls FactoryPresetsToolStripMenuItem_Click, then asserts that Dialog.Result is not null. The new tests for user presets and for the file dialogs (Mono's DialogForm) would repeat those three steps every time.

I'll add a static Menu(Form, Handler, Dialog, Act) that does the three steps in order. The watcher has to start before Call, because the handler blocks on ShowDialog until Act closes the dialog. The helper keeps the NotNull check, so a dialog that never opens still fails the test. That check needs Xunit's Assert, so the file needs a using for Xunit. Tests should show that user preset save and load, factory presets and the open/save file menus all work through this helper.